Wherever a playee, source, effect or speed has no categories, routing or speed options, the code returns the empty value as a raw cast of zero to the flags enum. That reads poorly and hides intent. The empty case should be expressed through the enums' named empty member consistently across the codebase, with no change in behaviour.

In CFilePlayee, when the clip object does not offer rtiGetCategories, the Categories getter returns (SourceCategories)0. Likewise, GetRoutings returns (Routings)0 when rtiGetRouting is missing. The same zero-cast pattern recurs in the other playee classes, in the category, effect and source proxies, and in CISpeed for SpeedOptions. CISpeed already uses SpeedOptions.None in one branch, which makes the inconsistency visible. I want every spot to use the named None member. SourceCategories and Routings need to have a None equal to zero; if one does not, I have to add it rather than keep the cast. A None with any other value would silently change results.

This is purely cosmetic. The null-interface branches must still return zero, and the non-null paths that call GetCategories and GetRouting((eSourceCategory)categories) stay untouched. I will also grep for other (Enum)0 casts on these types so none remain. A useful test is an object without these interfaces: its categories and routings should come back equal to zero, which also pins None at zero.